The gift-type fallback in Playfield picks from the raw integers 2, 3 and 4, in two separate places. Nobody can tell which gifts those are without checking the enum's declaration order. The fallback should name the gift types it means, so that reordering or extending GiftType cannot quietly change which gifts get picked.

RandomGiftType runs a sequence of checks: diamond, then music, then life, then RANDOM. If every check misses, it builds a list of 2, 3 and 4, picks one with GMath.RandomSelectedIntFromList and casts the result back to GiftType. The method that follows has the same fallback list. The doc comment also calls them "enum values 2, 3 or 4". Those numbers are MUSIC_BIG, LIFE and DIAMOND only as long as the enum declaration stays in its current order. I'll write (int)GiftType.MUSIC_BIG, (int)GiftType.LIFE and (int)GiftType.DIAMOND in both lists and update the comment to match.

I could instead rework the helper to take a list of GiftType directly. That would mean changing GMath's signature, though, and other callers probably rely on it, so I'll keep the int list and just cast at the boundary. Behaviour should stay the same as long as the enum's numeric values really are those three names, which I need to confirm against the declaration. A test should stub or seed the randomness so every earlier check misses, then assert that the result is always one of those three gifts.